When the camera capture fails to begin during the field encounter blur transition, the code throws at the blur call. Then the hidden object never becomes active again and the transition breaks. A failed capture should skip the blur, and the rest of the sequence should still finish normally.

Right now the encounter sequence plays the "se_fld_encount_blur" sound effect and then calls MenuFade.PlayBlurFadeOut with camera_cap.CaptureTexture, and nothing checks camera_cap first. The existing comment already admits this: if Begin returns no capture, the dereference fails right there. Everything after it never runs, including reactivating _active_obj. Because of that, one failed capture can leave an object hidden and the transition stuck partway.

The smallest fix is to guard only the blur call with a check on camera_cap. The sound still plays and _active_obj is still set active again, so the sequence finishes without the visual. I'm not going to bail out of the whole routine early, because that would skip the reactivation, and that is the bug I'm fixing. I'll also reword the comment so it describes the new behavior. A test should force Begin to return nothing and check that no exception is thrown and that _active_obj ends up active. Whatever runs after this block probably still needs a quick look, in case it also relies on camera_cap.